The check for the second guided fight goes on claiming the player is in that fight until the chest-opening guide is reached. That is too long. It should end once the skill-selection steps the lobby leads through after the first fight are done. Otherwise play after that point, such as stage challenges, is still treated as part of the guide.

Right now bGuideSecondFight returns true when the Fight step is recorded and GuideNewHomenKaiBao1 is not. So the window runs from after the first fight all the way to the chest-opening guide. The guide no longer runs that way: after the first fight the lobby leads through the skill steps, and those end at GuideStepClearSkill. A player past those steps but short of KaiBao1 is still flagged as being in the second guided fight. I'll change the upper bound to GuideStepClearSkill and update the doc comment to match. I'm leaving the other callers as they are, but they probably deserve a look to confirm the narrower window suits each of them.

Tests that skip the guide should set the guide save to the steps a real player has at that point, meaning Fight plus the skill steps, rather than marking the whole guide over. A test should then show that such a player can start a stage challenge, leave it mid-layer and resume it. It should also show that giving up ends the run as that challenge (Key_ChallengeFail, "挑战失败") and not as a stage failure.